When the KPI section is read, the XmlSerializer gets the outer XML reader instead of a reader limited to the KPI element. Deserialisation is therefore not held to the KPI element's boundaries, and the subtree reader is created only to be disposed. KPI deserialisation should be confined to the KPI element.

Right now, after reader.MoveToContent(), the code opens reader.ReadSubtree() inside a using block but never keeps the result. XmlSerializer.Deserialize is then called on the outer reader. So the subtree reader does nothing except get disposed, and the serializer works on the full document reader. Nothing stops it from reading past the KPI element. I want the subtree reader to be the one the serializer reads from. That way deserialisation stays inside the KPI element, and when the using block disposes the subtree reader, the outer reader is left at the end of that element, ready for the following "move to our closing Resource" step.

The fix is to bind the subtree reader to a variable, kpiReader, pass it to Deserialize, and update the comments. The subtree reader begins just before the KPI element itself. The serializer still consumes that root element, so the rule that its name must match what KPI expects, or an InvalidOperationException is thrown, still holds. A test should put sibling elements after KPI inside the Resource and check two things: the KPI fields come out right, and the code after the block still lands on the closing Resource.